The data classes in Core.Data describe their properties for schema generation, but each file uses its own vocabulary: `SchemaType.User`, `SchemaType.Output`, `SchemaType.ATTRIBUTE`, and data types like `Text`, `BigInt` or `Number`. In the user record class these names don't match the schema attribute enums in `Core.Sys`, so the annotations don't describe the XML shape and the file doesn't build cleanly. Every property should carry the canonical element-or-attribute kind, data type and required/optional usage, with `Documentation` and `RequiresReview` kept. That way the generated schema reflects how each value is really stored.

Every property getter in the user record class carries a `SchemaMethod` attribute with `SchemaType = SchemaType.User`, a data type such as `Text`, `BigInt` or `Int`, and `SchemaUsage.Required` or `Optional`. None of these say whether the value lives in a child element or an XML attribute, and they don't follow the member names the `Core.Sys` enums use elsewhere. The sibling classes I'm fixing alongside this one have the same drift with different spellings, which points to one shared vocabulary that these files never adopted. I want every annotation to use that vocabulary: `Element` or `Attribute`, the `type_*` data types, and lower-case `required` or `optional`.

Choosing element or attribute comes from how each accessor reads and writes its value. `UserXid` goes through `ReadIDAttributeString` and `WriteIDAttribute`, so it is an `Attribute`. `Xid`, `FederatedEmail`, `UserCodes`, `InstancesSynced`, `OfflineInstances`, `LastInstance` and `LastInstanceWithUserRecSynced` use tag-based `Read*`/`Write` calls, so they are `Element`. The data type follows the CLR type: `Xid` is a long, so `type_long`. The two int properties become `type_integer`. The strings become `type_string`. The two `IDRefList` properties also get `type_string`, because their `Documentation` already calls them comma-delimited lists. Required and optional stay as they are per property, and `RequiresReview = true` and the existing documentation strings carry over unchanged.

The `using Core.Sys.NoRes` and `using Core.Sys.XactDocs` directives also have to go. I don't see anything in this file that needs them. Since another file in this set adds an explicit `SchemaType = Core.Sys.SchemaType` alias, those namespaces probably bring in competing definitions of `SchemaType` or related names that make the references ambiguous. Dropping the imports is cleaner than adding aliases to a file that doesn't use those namespaces. I'm not adding `User`, `Text` or `BigInt` as extra members on the `Core.Sys` enums either. That would keep several names for the same meaning alive and leave the element-versus-attribute choice unstated.

In the offline-instance pruning loop, the iteration variable over `this.OfflineInstances` is `var`. I'll declare it as `int`. I don't know for certain what `IDRefList` yields when enumerated. If it is non-generic, `var` gives `object`, and `availableInstances.Contains(cachedInstance)` probably won't bind the way the comparison needs. An explicit `int` makes the element type clear and casts each entry. The loop logic must not change: it keeps order and still returns true when something is dropped, as the existing comment describes with cached [3,5,7] and available [5,7,9] giving [5,7].

Beyond this file, the other Core.Data classes need the same treatment. That includes the instance-sync class with `Output`/`Number`/`Boolean`, the cookie and ticket class with upper-case names, and the jewelry stone docs with `NumberType`/`StringType` and `Recurrance.ZERO_OR_ONE`. The remaining files in the project that use the old spellings or the same imports still need a look, because the build won't be clean until they're all consistent.

For tests, I'd like one that reflects over each data class's property getters and checks the `SchemaType`, `TypeOfData` and `Use` values. It should assert that `UserXid` is an attribute and the tag-backed properties are elements. A schema-generation check would also help, confirming the output lists `UserXid` as a required attribute and `Xid` as a required long element. The pruning test should use the documented [3,5,7]/[5,7,9] case and expect [5,7] and true, plus a case with nothing removed that expects the list unchanged.